The tool no longer builds against the current versions of the TallaLin and ObmeRex libraries. Several namespaces this file imports no longer exist, `ObmeRex.Modbus` is now a type rather than a namespace, and some Scale enum members were renamed: the analog channel type and the single-platform operating mode now have different names. Bare references such as `Scale.eZeroStatus` or `Hardware.Boards` also no longer resolve cleanly. The file needs to compile again against the updated libraries, with the same weighing, calibration, load-cell and operating-mode behaviour as before.

Right now this file imports `ObmeRex.Modbus`, `TallaLin.Network`, `CodeRx64` and `TallaLin.Zebra` as namespaces. It refers to the Scale enums by their short form, for example `Scale.eChannelsType.Analogical`, `Scale.eOpmode.SINGLE_MODE`, `Scale.eZeroStatus.ZERO_EXECUTING` and `Scale.eTaremode.Manual`, and to `Hardware.Boards.eHwId.HW_3590X`. With the updated libraries, several of these no longer exist or no longer resolve. `ObmeRex.Modbus` is now a type, so it has to be brought in with `using static ObmeRex.Modbus`. The other three namespaces can go, because nothing left in this file needs them.

The short `Scale.` prefix is the part that needs care. The short name probably clashes now with another `Scale` in scope, perhaps one that comes in through the static import, or a type declared elsewhere. The compiler either picks the wrong one or reports an ambiguity. I could alias `TallaLin.Scale` at the top of the file. However, the sibling files in this project are switching to fully qualified `TallaLin.Scale.` everywhere, so I do the same here, and I also write out `TallaLin.Hardware.Boards` in full. Keeping one convention across files makes later searches and renames predictable, and a full name cannot silently bind to something else if another `Scale` shows up later.

The renames are the riskier part, because they need more than a prefix. `eChannelsType.Analogical` becomes `eChannelsType.Analog`. The single-mode check, `Operativemode == eOpmode.SINGLE_MODE`, becomes `Operativemode == TallaLin.Scale.eOperativeMode.Scale`. I need to confirm in the library that `eOperativeMode.Scale` really is the old single-platform mode, and not just the first member that happens to look right. That branch guards platform switching and refreshing the shown parameters. Mapping it to the wrong mode would either stop the parameter refresh on a platform change or run it in multi-platform modes.

The analog and digital checks feed several separate paths. These are the error text for the cell in error, the register groups used for load distribution, the group checked to verify the operating-mode write, and the `ULoadcells` panel update on tool slot 2. After the rename, every one of them must still take the analog branch for analog boards. That matters most for the cell-index check: indices outside 1..ChannelsNum are ignored, and a digital cell index of 0 means no cell is in error. Neither rule should change. The `MulRange` choice between `MultiRange` and `FirstMulRange`, based on whether `RangeValues[1].Capacity` is non-zero, stays as it is apart from the qualifier.

Other files move along with this one. They change `eTool.Analisys` to `Analysis`, qualify `Capture.eCapturetype` as `XSpeedTool.Capture`, cast `_CommunicationManager` to `CommunicationManager` before reading `ComState`, and drop `TallaLin.Utility`. I still need to check the rest of the project for any remaining `Scale.e…` or `Analogical` references that these edits miss. The removed namespaces might also be used by other types in the same partial class, and that needs a look.

As for checks, a clean build is the first gate. Beyond that, a test should show that an analog scale still reports `Cell N error` only for N between 1 and ChannelsNum. It should show that load distribution and the operating-mode write use the analog register groups for analog boards, and that in `eOperativeMode.Scale` a platform switch by the device still refreshes the shown parameters. Boards with at most three calibration points, or a 3590X, should still show their parameters after the standard calibration read.